The geometry and primitives library that the painters depend on now publishes its types under the Dravarix.Habitus namespace and no longer under Ibw.Habitus. Every painter still refers to Ibw.Habitus types: the Tekla painter, the shared painter, and the BricsCAD, AutoCAD and MicroStation painters. Against the current library these do not build. The painters need to build and behave exactly as they do today, but against the library's current namespace. Nothing about geometry, part creation or logging should change. Only the naming has to follow the library.

The Tekla painter file imports Ibw.Habitus.Geometry and aliases Orientation to Ibw.Habitus.Geometry.Orientation. Its internal factory methods also spell out the primitive types with full names: Cuboid, Cylinder, Dish, EllipsedDish, Pyramid, Snout, RectangularTorus, CircularTorus, Extrusion and Revolution take Ibw.Habitus.Model.Primitives.*Data parameters. The private Triangle helper builds a List of Ibw.Habitus.Geometry.Curves.PositionWithFillet and an Ibw.Habitus.Model.Primitives.ExtrusionData. RectangularTorus calls Ibw.Habitus.Geometry.Orientation.FromXAndAdjustedY with a full name, even though the alias already exists. Because the library now sits under Dravarix.Habitus, none of these resolve.

The types themselves keep their names and shapes. Only the namespace root changes. So the fix is to replace the Ibw prefix with Dravarix in every using directive, every alias and every fully qualified reference. I could tidy up while I'm here, for example replacing the long Dravarix.Habitus.Model.Primitives.CuboidData with a using directive and short names, or using the existing Orientation alias inside RectangularTorus. I won't. Short names risk clashing with Tekla.Structures.Model types in this file; that clash is probably why the aliases for Part and Orientation exist. Keeping the full names means the resolution is unchanged and the review is a plain textual swap. The Orientation alias must still point at the Habitus Orientation, so it becomes Dravarix.Habitus.Geometry.Orientation and not something else.

There is no behaviour to reason about. The HasVolume checks, the zero-diameter guard in EllipsedDish and the TopCWidth/TopBWidth branches in Triangle all stay as they are. The anchor handling and the CreateSolid calls with their names and classes stay as they are too. The one subtle point is a `using static` import. The Tekla file uses `using static` only for the painter's own Transform, which does not change. In the BricsCAD painter there is a `using static ...DishData` that needs the same prefix swap. Leaving it behind would leave the nested members it brings in unresolved, and the build would fail.

The same swap must happen everywhere else that refers to the library. That covers the shared DRALAVIK.Painter code: BeginGroup's Anchor, the spine-based AddBoxing, AddTubing and AddProfileAlongSpine overloads, and the Cast to PositionWithFillet. It also covers the BricsCAD and AutoCAD Torus helpers that take an Arc, the AutoCAD Point2D, Vector2D and Arc aliases, and the MicroStation painter. The project references or package references probably also need to point at the renamed library assembly, so I still need to look at those. I should also search the whole solution for any leftover "Ibw." string, including XAML, config and reflection-based type names, because the compiler won't catch those.

To check the work, the first signal is that every painter project builds with no references left to the old namespace. After that, the existing primitive tests should pass unchanged against the new library. A useful one for this file runs a degenerate pyramid through Triangle, with TopCWidth or TopBWidth at zero, and checks that it still produces an extrusion of the right width.

A regression test could also scan the assemblies or sources for the old namespace root and fail if any reference remains. That keeps a partial rename from slipping back in when a file is merged from an older branch.